Spare-part stock is tracked per production date, but sales invoices ignore that. Posting an invoice finds or creates a stock row by part and warehouse only, so quantities from different production batches get merged or subtracted from the wrong batch. The invoice ID list is also sorted by internal ID rather than by invoice number, which is the order users expect to see.

When an invoice posts, each line looks up SparePartStock by SparePartID and WarehouseID with FirstOrDefaultAsync. Since stock rows are keyed by production date as well, that lookup can return any batch's row for the part and adjust it. When there is no match, the new row it creates has no ProductionDate, so the date on the line is lost. I'll add line.ProductionDate to the lookup and set it on the new stock row, so each batch keeps its own count. The existing comment still applies and is now narrower. Two lines with the same part and date but no existing row would still stage two separate rows, because untracked entities are looked up again each time. I'm not fixing that or the subtraction that can go below zero here. Whether a null production date matches as intended under EF's translation still needs a look.

In GetIDsList I'll order by No instead of ID so the dropdown follows the invoice numbers. A test should post two lines of the same part with different dates and check that there are two stock rows with the right counts.